The error-reporting blocks in the view models keep the reflected current method in single-letter variables, such as `x` or `m`. At a glance that hides what the value is, which makes these pasted catch blocks harder to read and maintain. They should carry a descriptive name. Reported behaviour must stay exactly the same.

Each catch block in this file does the same thing. It calls System.Reflection.MethodBase.GetCurrentMethod(), stores the result in `x`, builds a dictionary keyed by ReflectedType.Name plus ":" plus Name, puts the exception text in as the value, and passes it to Analytic.AppCenterAnalyze.AnalyzeError. The name `x` tells a reader nothing. Sibling view models use the same pasted block, some with `m`, so the fix should give every copy one descriptive name, `method`, rather than a different one per file.

I am only renaming the local variable. I am not pulling the block out into a shared helper. A helper would change what GetCurrentMethod returns, because it would then report the helper instead of the failing method, and that breaks the "TypeName:MethodName" key. The exception variable names `ex` and `e` stay as they are, and so do the dictionary key, the value and the call. The name `method` does not clash with anything else in these catch scopes, so the code should still compile. The reported analytics keys should come out identical, so I don't need a new test beyond checking the build.